The "unset / use default" sentinel is written as the bare literal -2147483648 (sometimes -2147483648d) throughout the designer modules. Examples are the property interval settings and the price list grid. Readers have to recognise the magic number, and a typo would go unnoticed. The sentinel should be spelled as int.MinValue everywhere it is compared or assigned, with behaviour unchanged.

In the properties settings module, showData treats a product as using the parameter's default interval when DB_NumberFrom or DB_NumberTo equals -2147483648. The save path writes that same literal into both bounds when rbUseDefault is checked. The price list module does the same with -2147483648d for Value and ValueWithVat: deciding whether a list moves forward, showing the note text 2225 instead of a price, zeroing a cell on edit, and setting val. The number is int.MinValue, but nothing in the code says so, so I'll name it that way in both the comparisons and the assignments. One comment in the interval code also cites the raw number, so I'll reword it to say int.MinValue.

The value has to stay bit-for-bit the same, because it is persisted and read back. int.MinValue is exactly representable as a double, and it converts implicitly when compared against double price fields or the DB_Number* bounds, so every comparison keeps its meaning. I'm not introducing a separate named constant here. The change stays a pure spelling substitution across files. A test should confirm that saving with default mode and then reloading still checks cbUseDefault and rbUseDefault, and that an unset net or gross price still renders as before.